The `Parameters` enumeration has been renamed to a new, consistent naming scheme. Examples are `WQ_Bio`, `WQ_Growth_Factor`, `Bed_Toxics`, `TSS` and the `SD_SM*` sediment-diagenesis members. The time-series station form still uses the old member names, such as `Bio`, `Alg_Mu`, `SEDBTOX`, `Zooplankton` and `CDPM_FLUX`, so it no longer builds against the enumeration. The form should refer to the renamed members and keep exactly the same behaviour for every parameter. That covers class and layer selection, unit and growth options, toxic phase choice and diagenesis options, so that saved stations and the dialog layout stay as they are.

This form branches on `m_par.ID`, or a local `parId`, in many places. Those places load a station's saved options, compute `ClsID`, `SubOpt` and the layer index, and show, hide and resize option groups. Each branch names a `Parameters` member directly: `Bio` and `Alg_Si` for the biota unit list, `Alg_Mu` for growth-factor options, and `Toxic` and `SEDBTOX` for the toxic phase combo. It also uses `SEDS` and `Bed_Fraction` for bed classes, `Zooplankton` for zooplankton classes, and the `*_FLUX`, `*_DEP`, `*_Bed`, `PBSi` and `SedDiagenesis_SOD` members for the diagenesis combo.

The enumeration now uses new names for these members, so every such reference has to move. The mapping is one to one. `Bio` becomes `WQ_Bio` and `Alg_Si` becomes `WQ_Bio_Density`. `Alg_Mu`, `Alg_C` and `Alg_N` become `WQ_Growth_Factor`, `WQ_Bio_MetaTempEff` and `WQ_Bio_PredTempEff`. `SEDB` becomes `TSS` and `Toxic` becomes `Toxics`. `SEDS`, `Bed_Fraction` and `SEDBTOX` become `Bed_Mass`, `Bed_Frac` and `Bed_Toxics`. `Zooplankton` becomes `WQ_Zoo`, and the two zooplankton biomass and concentration members become `WQ_Bio_Height` and `WQ_Bio_Layers`. The diagenesis members become `SD_SMDFC`, `SD_SMDFN` and `SD_SMDFP`, then `SD_SMPOC`, `SD_SMPON` and `SD_SMPOP`, then `SD_SM_NH4`, `SD_SM_NO3`, `SD_SM_PO4`, `SD_SM_H2S`, `SD_SM_SI` and `SD_SM_SOD`. The extract form is being updated the same way, with `MACRO` becoming `WQ_Bio_Density` and `PBioSi` becoming `SD_SM_SI`. That suggests these are the same logical parameters under new names.

I could keep the old names as aliases in the enumeration instead of touching this form. I would rather not. Aliases would leave two spellings for each member across the code base. Any switch that listed both spellings of one value would fail to compile. The point of the rename is one consistent vocabulary. So I am only substituting identifiers here. No branch, grouping or condition changes. For example, `WQ_Bio_Density` keeps the role `Alg_Si` had: it gets unit list 1, and it is still the one biota parameter that skips the layer panel. `WQ_Growth_Factor` is still the only parameter whose class change rebuilds the growth-factor list.

I need to check a few details. All four `iOpt`/`iopt` computations choose the biota list only for `WQ_Bio` and the silicon list otherwise, so the checkbox handlers and `BindParameter` agree. The `SubOpt` assignment must still pick the toxic phase only for `Bed_Toxics` and `Toxics`. The diagenesis switch in `GetLayerIdx` must list the same twelve members that the layout switch handles. I also need to confirm that the enum values did not shift in a way that affects persisted data. `ClsID`, `SubOpt` and the layer are stored as plain ints, but if a parameter ID is saved anywhere, that still needs a look. Several comments still mention old names like `Alg_Mu`, `SEDBTOX` and `Alg_Si`. They still describe the intent, so I am keeping this pass to identifiers.

Other files that switch on `Parameters` must be updated in the same way. The extract form is already underway. The remaining users probably include plotting and export code, and they need a search for each old name before the build is clean.

A test should open the station dialog for each renamed parameter. It should then confirm that the same groups are visible, that the form height is computed from the same panels, and that saving produces the same `ClsID`, `SubOpt`, `DOCutoff` and layer index as before. The checks should include the attached-only total for `WQ_Bio` giving a class of -1, `WQ_Growth_Factor` storing its selected option, and a diagenesis parameter storing the combo index as the layer.